When this report is generated for a fiscal year other than the one currently selected in the application settings, it shows the wrong dates. The fiscal year start date, the first-row and last-row dates, and the signers in the footer all come from the current-settings year. They ignore the year the report was asked for. Reports for past or other fiscal years should consistently use the requested year throughout, so that printed figures, dates and signatures match.

The report class already takes a fiscalYearId argument and stores it. Several places still read ZalroNex.Properties.Settings.Default.currentFiscalYearId instead. The constructor sets fiscalYearStartDate from the settings year, and a comment even admits it ignores the argument. When filling the print fields, rowOrder 0 gets the settings year's start date and rowOrder 13 gets its end date. The footer calls bt.GetSigners with the settings year's end date. So any report opened for a non-current year mixes that year's data with the current year's dates and signers. It only looks right when the two ids happen to be equal.

The fix is to pass fiscalYearId to getFiscalYearStartDate and getFiscalYearEndDate in all four places, and to update the constructor comment. Changing the settings value before building the report is not an option: it is global state and would affect the rest of the application. Callers probably already pass the current year for the normal case, so that behaviour stays the same, though I should check callers to be sure. Whether GetSigners returning null for another year's end date still ends the footer early is unchanged. A test should build the report with a fiscalYearId that differs from the settings and check that both boundary row dates and the signer lookup date come from the passed year.